Undoing a checked-out bill in 营业单据 does not restore a member's count package correctly. The package's total remaining visits go back up, but the remaining count stored for the project inside the package is replaced with the number of visits the bill used, not increased by it. For example, a package with 1 visit left on a project whose bill used 2 ends up showing 2 for that project instead of 3. After an undo, the per-project remaining count should equal what was left plus what the bill used, so it agrees with the package total.

When a bill is undone, the loop over the bill's items finds each item whose consume type draws on a count package. It loads the package by SuitRefererID and adds the item's UsageAmt back to BalanceCount. It then rebuilds that project's entry in ProjectProperty, which is a pipe-separated list of id:price:count triples. That rebuild writes the first two fields back unchanged but sets the count to UsageAmt alone. Whatever was still left for the project is lost, so BalanceCount and the per-project count disagree after an undo. The fix is to write usageLeft plus UsageAmt, where usageLeft is probably the remaining count already parsed from the entry's third field. This mirrors what is already done to BalanceCount.

I keep the change to that one expression instead of reworking how the property string is parsed or rejoined. The parsing and joining already work. Only the arithmetic in the branch that changes BalanceCount is wrong. I still want to confirm that usageLeft holds the entry's current remaining count at that point, and that adding it to UsageAmt gives an integer that formats the same way the stored counts do. If UsageAmt is a decimal, the result could come out as "3.00" instead of "3", and the test would catch that.

The existing undo-checkout test covers card balance, points, debt, ledger, commission and stock, but not packages. I extend it with a package row whose BalanceCount is 1 and whose ProjectProperty is project:30:1|. I add a bill item that used 2 visits from that package through SuitRefererID with ConsumeType 1. After the undo, the test asserts that the package's BalanceCount is 3 and that ProjectProperty starts with project:30:3|. Checking the prefix pins both the count and the unchanged price without depending on anything after the separator. Choosing a starting count of 1 that differs from the usage of 2 is what tells "added" apart from "overwritten".